Non-ASCII text is lost in both directions. Titles and descriptions in the mp3tube RSS feed come through with accented characters turned into '?', so "été" shows up as "?t?". When `EasyHttp.Send` posts data, any non-ASCII character is also sent as '?'. On top of that, a POST that passes its own content type goes out with no body at all, so callers cannot choose the content type for the data they send. Feed text and posted data should keep their characters, and a POST with an explicit content type should still carry its data.

The feed reader takes the string from `EasyHttp.Send` and turns it back into bytes with `Encoding.ASCII` before loading it into the `XmlDocument`. Every character above 127 becomes '?' at that step, and the XML parser never sees the real text. `Send` has the same flaw: its `ASCIIEncoding` instance is what produces the POST body bytes. Switching both places to UTF-8 keeps every character, since UTF-8 can encode any string. `UTF8Encoding` with the default constructor writes no byte order mark from `GetBytes`, so the body does not gain stray leading bytes. `ContentLength` is already taken from `bytes.Length` rather than the string length, which stays correct once characters take more than one byte.

There are two loose ends I still need to check. `XmlDocument` decides how to decode a stream from its declaration, so a feed that declares something other than UTF-8 could be misread after this change. How `Send` decodes the response into `s` also needs a look, because characters lost there cannot be recovered later.

The POST condition currently requires `ContentType` to be empty. A caller who supplies a content type therefore skips the whole block: no body, no content type, no length. I would rather restructure the logic than add an else branch that duplicates the writing code. The body is written whenever the method is POST and `PostData` is non-empty. Inside that branch, `ContentType` defaults to "application/x-www-form-urlencoded" only when it is empty. A GET, or a POST with empty data, still sends no body.

Separately, the `WebException` handler builds the "Exception:" message and returns it, but it never closes `exception4.Response`. The connection is probably held until finalization and could exhaust the pool during repeated failures. Closing the response when it is non-null fixes that without changing the returned text.

Tests should pin down three things. A feed item whose description contains "été" must read back intact. A POST that passes an explicit form content type along with non-ASCII data must reach the server and return the expected results. The existing POST without a content type must keep working.